The void callback methods in the IServerProxy implementation (OnNewCursor, OnSetCursor, OnDefaultCursor) store the handler's result in a local `ret` that is never read. This triggers unused-variable warnings and makes readers think a value matters when it does not. The wanted outcome is that these methods simply invoke the callback and discard its result, with no change in behaviour.

Each proxy method in IServerProxyImplementation builds a parameters array and forwards it through handler.HandleCallback, passing the callee ID, the interface and method names, and the current MethodBase. Methods with a return type, such as OnFreeCursor returning long, convert `ret` with Convert.ChangeType and return it. The void methods OnNewCursor, OnSetCursor and OnDefaultCursor use the same template, so they also assign the result to `object ret`, but nothing reads it. The compiler probably flags this as assigned but never used, and the dead local is noise that suggests the void path cares about a result.

The fix is to call handler.HandleCallback as a statement in those three void methods and drop the assignment. This keeps the call, its arguments and its side effects exactly as they are. An explicit discard would also work, but a bare call is the plainest form for a void wrapper. The methods that return values stay as they are because they need `ret`. If this code is produced by a template elsewhere, the void case there probably needs the same change so the warning does not come back. A test could confirm that each void method still reaches HandleCallback once with the expected method name and parameters, and that OnFreeCursor still returns the converted value.